The fabric hook-back parse handler in the cutting form packs everything into inline lambdas passed to SafeInvoke: building part cards, checking length and width errors, filling the visual count, and showing failure dialogs. Card-click selection also mixes resetting, recolouring and tracking the last card into the form's click handler. This is hard to read and hard to test without the running form. I want the parse outcome and the card selection split into small named units that can be exercised directly. What the user sees must not change: the same cards, warnings, success tip and error dialogs.

Right now ParseAndFillFabricAddressAsync reads the barcode for the axis from the 卡盘 section of the ini file. It calls PublicClass.ParseGardaLiaCheck, and when code is "0" and data is not null it runs a large lambda on the UI thread. That lambda adds a 150×100 WhiteSmoke PartsCard per item, wired to PartsCard_Click. It sets isLengthError when rootLen < 1 and isWidthError when diffWidth lies strictly between -0.02 and 0.02. It writes the data count into txtViewCount on every loop pass. Then it shows either ShowWarningDialog2 with the combined message plus "。请重新切割部分面料。" or ShowSuccessTip "面料回勾数据解析成功". The else branch shows "解析失败: " plus the message, and the catch shows "接收PLC数据失败".

The problem is not a wrong result. It is that the logic lives in closures that capture `this` and parseResult, so nothing can be called or checked on its own. I'll hold that state in an explicit context object: the form, the axis and the barcode. A result object wraps that context plus the parse result. Each SafeInvoke then takes a method group: ApplyResult, ShowParseFailure or ShowParseError. The context needs the form's private controls and PartsCard_Click, so it probably belongs nested inside the form. I could move the lambda body into a private form method instead, but that still ties it to the form's fields. A separate object can be built in a test with a canned parse result. The existing conditions, message texts and dialog calls have to move over exactly. The ±0.02 width check reads oddly, but it deserves its own look and is not part of this refactor.

For the click handler, PartsCard gets a static MarkSelected(previous, clicked) that returns the new selection. If previous is non-null and a different card, it calls ResetImageSize on it. If previous is non-null, it sets its RectColor to WhiteSmoke. It sets the clicked card to DodgerBlue. One ordering shift: the reset used to happen before clearForm and now happens after it. I need to check that clearForm does not touch the cards, or that the order does not matter.

Edge cases: the first click, when lastClickCard is null; clicking the same card again, which must stay DodgerBlue with no reset; and a null data list, which still has to take the failure path. The catch still covers only what runs inside the try, so I should confirm SafeInvoke's threading behaves the same with method groups as with lambdas.

Tests should pin down several things. MarkSelected in all three cases: null previous, the same card, and a different card. ApplyResult should produce one card per item and set txtViewCount to the item count. It should pick the warning when any rootLen < 1 or any diffWidth falls in the open interval, and the success tip otherwise. Finally, the failure and exception texts must stay unchanged.